In the protected-seam mining state, the gas pressure and gas content forecasts read the protected-area layer's GasP and GasC fields. Those are not the relieved values for the protected area. The depressed pressure and content are stored separately, so forecasts and isolines for this state show un-relieved values. The protected-seam state should use the depressed pressure and depressed content for the protected area. Without that, pressure and content forecasts, and the isolines built from them, overstate gas inside relieved zones.

In the ProtectedCoalSeamMiningState branch, and again in a second switch a little further down, the code chooses pFeaField from m_pProtectedAreaFeatureLayer by m_eEnumGasValueType. GasPressure maps to "GasP", GasContent to "GasC", and GasRush to GasR. For thickness types the field stays null. The protected-area value for this state should be the depressed (relieved) value, so pressure and content must come from DepressedGasP and DepressedGasC. GasR stays as it is, because rush has its own field and no depressed variant is involved here. I change the field name in both switch blocks so they stay consistent, and I update the comment above the first one.

This only helps if the depressed fields hold the right data. The pump-area writer currently swaps them. It stores the content into DepressedGasP and the computed pressure into DepressedGasC, so that has to be corrected alongside this change. CalAndSaveProtectedArea(strCoalSeamCode) is also an empty overload. It should delegate using a GasPDirectForecast PointGasValueForecast so the protected area actually gets its values populated. That path also dereferences pActiveView.Extent when it looks up the geocell, and without a map view it would throw, so it needs a null guard. I would rather switch field names than copy depressed values into GasP/GasC. The original values should stay, and other states probably still read them.

One edge case: FindField returns -1 if a layer lacks DepressedGasP or DepressedGasC, and get_Field(-1) would then fail. Older databases may need a look. A test should build a protected area with known depressed values that differ from GasP and GasC, forecast pressure and content in the protected-seam state, and confirm the depressed values are used. It should also confirm that DepressedGasP holds the pressure and DepressedGasC the content after the area is computed.